When a playout event log stops partway through the first scheduled block, the daily schedule comparison does not correctly mark the later block, which never aired, with the error status. Operators rely on that status to spot spots that were missed, so unaired blocks must be flagged.

In CompareEventlog, consecutive matching event log entries are grouped. When the current entry matches its neighbour, the code adds eventLogList to BlockAdeventLog and then adds BlockAdeventLog to eventLogBlock. It then keeps using the same BlockAdeventLog instance. Because that list is already stored in eventLogBlock, later groups are probably appended into it as well. Entries from different blocks end up sharing one container. That likely breaks the per-block matching, so a block with no aired entries does not get ErrorDaily. My fix is to allocate a new BlockAdeventLog right after adding it to eventLogBlock, the same way a fresh eventLogList is started in the mismatch branch. I prefer that to clearing the list, which would also empty the copy already stored.

The test builds two scheduled rows, at 19:00 and at 20:00. Its log holds two consecutive entries for T1 at 19:00, so the matching branch runs and then the log ends. It asserts that day[1] is ErrorDaily. I should still check the else branch for the same reuse pattern.